When a booster usage prompt animates, the booster tray scrolls to a fixed position for each booster type. If some boosters are still locked, the tray lands on the wrong booster. It should scroll to the prompted booster's actual slot among the unlocked boosters.

Right now animateBoosterUsagePrompt picks goLoop from a switch on the VirtualPurchaseItems value, with hard-coded indices such as 2 and 3. It then passes that to m_scrollView.UpdateSelection, but only when BOOSTER_GLOW_ANIMATING is not already set. The existing comment admits that these indices match the order in m_totalInGameBoosters only when every booster is unlocked. The tray probably shows only unlocked boosters, so any locked booster ahead of the prompted one shifts the real position and the selection goes to the wrong item.

My fix is to take the index from m_unlockedInGameBoosterIds.IndexOf((int)item) after the switch. I'm keeping the switch because it also sets currentType, which the code after it still uses. If the item isn't in the unlocked list, IndexOf returns -1. In that case I skip UpdateSelection and still set the flag as before. A test should lock an earlier booster, prompt a later one, and check that the selected index equals its position among the unlocked boosters. It should also check that prompting a locked booster does not scroll the tray.